When a nearby transfer arrives at a device whose receive folder cannot be written to, the sender reports "CoordinatorUnavailable". That blames the network for what is really a local file problem. The sender should get a file-access error, so users know to fix the folder.

Today the code-mapping switch in ClientEngine treats every IOException the same as HttpRequestException and SocketException, and returns "CoordinatorUnavailable". The same goes for a file that cannot be created or written. So a receive directory pointing at a regular file comes back to the sender as an unreachable coordinator. I'll narrow the coordinator case to HttpRequestException, HttpIOException and SocketException. An IOException wrapping a socket error, or an EndOfStreamException, means a nearby peer dropped and maps to "NearbyPeerUnavailable". Missing files or directories map to "FileNotFound", and UnauthorizedAccessException maps to "PermissionDenied". Any remaining IOException becomes "FileAccessFailed". Order matters, because FileNotFoundException and DirectoryNotFoundException derive from IOException and must be matched before the catch-all.

In the nearby test I'll point A's receive directory at an existing file using SetReceiveDirectoryAsync. Then I'll assert that B's SendFileAsync is refused with "FileAccessFailed". Afterwards I restore the original folder so the clipboard checks that follow still see a normal setup.